The data-access code names OleDb types like OleDbCommand, OleDbDataReader, OleDbDataAdapter, OleDbCommandBuilder and OleDbConnection by their full System.Data.OleDb path in many places. This includes the audit-save routine in DataManager and several other classes and modules. The result is long, noisy declarations, and neighbouring lines refer to the same types in different ways. The wanted outcome is that these references use the short type names so the code is easier to read and more consistent. The types used and the runtime behaviour must stay exactly the same, and every file must still compile.

In the audit save routine of DataManager, the code first creates cmd to check for an existing AbsRefID row in Audit and reads it through rePrimaryExists. It then begins a ReadCommitted transaction and builds cmd2 to cmd5 against Audit_2 to Audit_5 plus cmdUpdate, and opens four readers. Every one of these declarations spells out System.Data.OleDb.OleDbCommand or System.Data.OleDb.OleDbDataReader. Nothing is wrong at runtime. The problem is readability: the prefix makes each line long and hides the SQL text and the connection and transaction arguments, which are what a reader actually needs to see.

The same pattern shows up elsewhere. It appears in the GetDictionary method of the other DataManager part, in the DBManager insert routines with their adapters and command builders, in a configuration method's oDBcommand, in the NAACCRDictionary.GetDictionary signature, and in the Main module's SetEditSet signature. I want to shorten all of them in the same pass so the project reads one way. The fix is to drop the namespace prefix and write the bare type names. I rely on System.Data.OleDb already being imported, either through a file-level Imports or a project-wide import. Some of this code probably already depends on that import. I still need to confirm it for every touched file, because if any file lacks the import, the short names will not resolve and the build will fail.

I am deliberately not touching the partly qualified forms that already exist, such as OleDb.OleDbTransaction for tran and otn, or OleDb.OleDbDataAdapter for Abs_3 and Abs_4. Those resolve through System.Data and are not the long form I am targeting. Rewriting them too would widen the change without need, so the cleanup stays narrow: only the fully qualified System.Data.OleDb prefix goes. Adding a type alias is another option, but it would add a name readers must learn, while a plain import is the usual VB idiom.

The real risk is name resolution. If any imported namespace in these files also exposes a type called OleDbCommand, OleDbDataReader, OleDbConnection or similar, the bare name becomes ambiguous or binds to the wrong type. I should check the Imports in each file and the project-level imports for such clashes. The two changed signatures, NAACCRDictionary.GetDictionary and SetEditSet, must keep the same parameter type. Callers passing a System.Data.OleDb.OleDbConnection then continue to bind unchanged, and the public surface does not shift. None of the SQL strings, connection choices, transaction assignments or reader order should change. The comments about the pre-transaction check and the reuse of cmd2 to cmd5 stay accurate.

Because nothing should change in behaviour, the main check is a clean build of the whole solution with no new ambiguity errors or warnings. Beyond that, a test of the audit save path should pin down two cases. When a row exists in Audit, the update path runs inside the transaction. When none exists, the call goes to SaveNewAuditAbstract and its result is returned. Exercising GetDictionary and the DBManager insert with its AbsBaseID counter would confirm that those paths behave as before.